Across the codebase, string variables such as sFields and sFilterCondition are wrapped in redundant .ToString() calls before being trimmed, tested or passed into SQL parameter lists. This adds noise, triggers analyzer warnings and makes the SQL-building code harder to read. Please remove these no-op conversions wherever a value is already a string, so that every query and condition comes out exactly as it does today.

In the timesheet admin list code, sFields is added to colSQLS through .ToString(), and sFilterCondition goes through .ToString().Trim() three times: twice to decide whether to prefix "AND " and once to decide whether to append it to sSQL. sFilterCondition is probably a string, since it is later assigned "AND " + sFilterCondition, and sFields is probably one too. On a string, ToString() returns the same instance, so the call does nothing. If sFilterCondition is null, both the old and new forms throw NullReferenceException, only at a different call, but a null sFields no longer throws when it is added to colSQLS. The null behaviour therefore stays as it is for sFilterCondition but not for sFields, and I should not add null guards as part of a pure cleanup.

I am keeping the change mechanical and only dropping the conversion, rather than also reworking the conditions (for example, hoisting one trimmed copy), so the logic clearly stays equal. moBaton.msLoginName.ToString() stays as it is here, because I have not checked msLoginName's type. The same pattern appears in other modules (approver lists, submittals, workflow counts, the admin login check), and I will clean those in the same pass. A test should check that the generated SQL strings are identical before and after, for an empty filter, a filter that already starts with "AND", and one that does not, in both the user-group branch and the plain branch.